The tray icon disappears for good when Explorer restarts. It can also fail to appear if the app starts before the taskbar is ready, for example right after login. In both cases there is no icon until the app itself is restarted. Users who keep the main window hidden and rely on the tray then lose their only way back into the app. The icon should come back by itself whenever a taskbar exists again, as long as the settings still call for it.

Today the icon-adding routine calls Shell_NotifyIconW with NIM_ADD, ignores the result, and sets _iconAdded to true regardless. If the shell refuses the add because the taskbar isn't up yet, the flag still claims the icon exists, so later calls never retry. When Explorer restarts, the new taskbar knows nothing of our icon, but _iconAdded stays true and nothing re-adds it. The sink window's WndProc only handles the tray callback message, so it never hears about a taskbar rebirth.

I'll store the return value of NIM_ADD in _iconAdded, so a refused add leaves the flag clear and the next sync tries again. Windows broadcasts the registered "TaskbarCreated" message to top-level windows when a taskbar appears. So I register it with RegisterWindowMessageW right after creating the HwndSource and keep the id in a static field. In WndProc, when that message arrives, I clear _iconAdded and dispatch SyncWithSettings. That way the decision to show the icon still goes through the settings, not a blind re-add. I check msg != 0 so that a failed registration, which returns 0, can't match a real message. Probably worth confirming that a sink HwndSource with WindowStyle 0 actually receives the broadcast. A test should show that a TaskbarCreated message triggers a re-add when the feature is on and does nothing when it's off, and that a failed add leaves the flag false.